The prefab registration in the host setup is cluttered. Each loop that registers unit cards, unit objects, tiles and props first copies the loop variable into a throwaway local and only then uses it inside the factory lambda. I want this boilerplate gone so the registration reads plainly. Every prefab path must still build the unit, tile or model it is named for.

Right now each foreach over `units.units`, the tile name array and `s_props` copies its variable (`Unit u = unit`, `string n = name`) before passing it to `Engine.RegisterPrefab`. The lambdas capture that copy, not the loop variable. This is the old guard against foreach closures all sharing one variable and seeing its last value. Since C# 5 the foreach variable is scoped to each iteration, so every lambda already gets its own `unit` or `name`. The copies do nothing. I'll capture the loop variable directly in the path string and in the lambda. The fixed registrations, such as `TileGlow`, `LavaRock` and the particle models, are untouched.

The catch is that this only holds for foreach. A plain `for` loop still shares its counter, so I must not carry the idea over to any `for` loop that captures its index in a lambda. The compiler also has to be C# 5 or later. That is almost certainly true, since the same cleanup drops the `(Touch?)` cast in a conditional, and that relies on a much newer language version. A test should resolve several prefabs from different iterations and check each one builds its own object. For example, "Prefab/Tile/Tile003" should give Tile003, not Tile014, and two unit cards should carry different `Unit` data. Any capture mistake would show up as every entry yielding the last item.